When the BKV family is opened in the configurator, its Ethernet entry shows no production panel (serial number, MAC, production settings) and no diagnostic panel. The SNTP entry also lacks its diagnostic view of the unit's SNTP server replies. The BKV entries should carry these panels, and the panels should receive the live controller, so production staff and support can use them again.

Today BkvIec104ProtocolOptions has only the constructor taking the config model, the Bkv104 device and a name. It sets the panel's DataContext and always reports BKV, but it never exposes a production or diagnostic panel. The family code builds a BkvProductionPanel and a DiagnosticPanel and wants to pass them in, along with the entry's name. That is why I am adding an overloaded constructor that chains to the existing one and keeps both panels in private fields. I am doing this instead of creating the panels inside the option, because the family already owns them, and the production panel is meant to get its device elsewhere via SetDevice. The base DeviceMainOption probably declares GetProductionPanel, GetDiagnosticPanel and the two Update methods as overridable. I override them so that the getters return the stored panels and the updates call SetDevice with the device cast to BkvController.

For edge cases: the old constructor leaves both fields null, so the update methods use null-conditional calls, and the getters simply return null. The cast assumes _device really is a BkvController. That probably holds for Bkv104, but it still needs a look. NtpProtocolOptions gets the matching diagnostic-panel constructor, and the family switches to BkvDiagnosticPanel for the SNTP entry. A test should check that the getters return the panels passed in, and that an update with no panels does not throw.